The main activity of the Bluetooth battery checker shows no ads, so the app earns nothing from it. It should show a banner ad on the main screen. It should also show an interstitial ad after the user refreshes a device's battery. Where the ad SDK asks for it, users should get the GDPR consent dialog when the app opens. Ads should follow the activity's lifecycle, pausing and resuming with the screen, so they do not keep running or leak when the user leaves.

Right now OnCreate logs the app-open event through FirebaseEventManager, then sets up BluetoothServiceManager and starts its connect and stay services. OnResume only calls RefreshAllBattery. The per-device refresh handler logs RefreshBattery and refreshes that position. Nothing in the activity touches ads. The AD namespace already has IWGDPRConsentHelper, and its ShouldShowConsentDialog getter has to call the SDK's ShouldShowConsentDialog instead of ShowConsentDialog. As it stands, just checking the flag would pop up the dialog.

In OnCreate, right after the app-open event, I start the SDK through a small initializer keyed to the banner unit id. I load the banner into the banner_ad_view DalvaBexView, which means the layout needs that view, and I preload the interstitial. Next I touch IWGDPRConsentHelper.Instance on purpose. The helper subscribes to consent changes when it is created, and I want that to happen before I decide whether to call ShowConsentDialog. I hold the instance in a local so the access reads as intentional and does not look like dead code. For lifecycle, I forward OnResume, OnPause and OnStop to IWDalvaBexHelper. On pause and stop I call the helper before base, so ad work halts while the activity is still valid.

On refresh, I call PutInForInterstitial and then ShowInterstitialAD. That suggests the helper probably throttles by counting calls, which still needs checking. An edge case is that loading can start before initialization finishes. IsInitialized exists, but I still need to look at whether the helper waits on it. A test should cover three things: the consent getter does not show the dialog, the lifecycle calls go through, and a refresh triggers an interstitial only when the helper allows it.